The renamer form's source carries AddButton, an older way of adding a rename rule that nothing calls. It depends on frmChooseRenameType and ucRenameHolder, which are not meant to be compiled. The form should build without that dead path but still keep it for reference.

Today the form's file holds a private AddButton method. It appends a one-pixel red marker Panel and a button from GetButton. Clicking that button opens frmChooseRenameType, and on OK it removes the last two controls, marks the last control as a break, adds a new ucRenameHolder with the chosen RnType, and calls itself again to restore the marker and button. Nothing calls AddButton. Its only purpose now is to pull those two types into the compile, and they are meant to stay outside the build.

I could delete the method outright. I would rather keep it as a reference, so I am moving it unchanged into its own partial class file for frnRenamer and leaving that file out of the build. It gets a comment explaining why, pointing to the README. GetButton stays public static in the form, because the moved code still uses it. The project file and README need matching entries. I should also check that no other code refers to AddButton or those two types. After the move, the project should build with that file excluded, and the visible renamer behaviour should stay the same.